On the editable repurchase bill form, the party name, discount percent, discount amount and quantity boxes do nothing. Pressing Down in the party name box does not move into the lookup grid. Changing the quantity does not recalculate the amount. A zero discount percent is not reset and selected. A discount amount larger than the line amount is accepted without a warning. The handlers for all of this already exist in the form's code; they just never run. These boxes should behave as they do on the other bill forms, so bills are entered and totalled correctly.

The form's code has handler subs: TxtParty_KeyDown, TxtPartyName_LostFocus, TxtParty_TextChanged, TxtDiscPer_TextChanged, TxtDiscAmt_LostFocus and TxtQty_TextChanged. None of them has a Handles clause. In VB.NET a sub with the right signature is not wired to anything just because of its name. So unless the designer file attaches them with AddHandler, which I need to check, these methods are dead. That matches the symptoms. The Down-arrow move into FrmMDINew's grid never fires. Calculate_AmountQtyWise is never called when quantity changes. The check that a discount is not greater than the amount never shows its message.

The fix is to add a Handles clause to each sub, naming the control and event that the sub's name already implies. TxtParty_KeyDown and TxtParty_TextChanged bind to TxtPartyName, not to a control named TxtParty. The other option is AddHandler calls in the constructor or Load. That splits the wiring away from the methods and differs from how the related bill forms do it. FrmRepurchaseBill, FrmPartyBill and FrmDiscountBill are getting the same Handles clauses, so I keep this form consistent with them. Handles does require the controls to be declared WithEvents. The designer normally does that, but I should confirm it for TxtPartyName, TxtDiscPer, TxtDiscAmt and TxtQty.

Edge cases. If the designer already wires any of these with AddHandler, adding Handles makes the handler run twice. TxtQty would then calculate twice, and TxtDiscAmt could raise the message box twice, so I need to search for existing wiring first. TxtPartyName_LostFocus and TxtParty_TextChanged have empty bodies, so binding them changes nothing at runtime, though it keeps the form aligned with the others. TxtDiscPer_TextChanged sets the text itself when it resets a zero to 0. That re-raises TextChanged; the value is then already "0", so I expect it to settle, but I should confirm it does not loop. The "." case must still be left alone so a decimal can be typed.

A test should open the form and check four things. Down in the party box focuses the grid only when it has rows. Typing a quantity updates the amount. Clearing the discount percent leaves 0 selected. Leaving a discount amount above TxtAmt shows the "Discount Can't be Greater than Amount." message once, not twice.